The language-file code spells out its metadata keys (language date, culture, ID, name, subculture, program, program version, version, and the five translator slots) as raw string literals. It does the same for the two settings keys that remember the chosen culture and subculture. The same text is repeated in the reader and the writer, so a typo in one place would quietly break round-tripping. These keys should come from the project's shared key definitions. Existing translation files and stored settings must keep loading exactly as they do today.

Today the same key strings appear in several places. When a language file is loaded, the metadata is read from `cat` with literals such as "AbFlexTrans.SpecialInfo.Language.Culture.Name" and "AbFlexTrans.SpecialInfo.Translator1" through "Translator5". When it is saved, the same keys are written into `li.Entries` and `lic` with the same literals typed out again. The culture preference works the same way. The getter calls `sk.GetEntry` with "abcore.abflextrans.culture" and "abcore.abflextrans.subculture", and the setter calls `sk.SetEntry` with those same two strings. Nothing ties the reader and the writer together except that someone typed the same characters twice.

That is the weakness I want to close. If one copy drifts, the compiler says nothing. A saved file could then lack a key the loader needs. The outer catch would treat it as unusable, or the date or version would silently fall back to their defaults. The project already has named definitions for these keys: `LanguageInfoKeyConstants` under `AbFlexTrans.Consts`, and `Constants` with `SETTINGS_ABFLEXTRANS_CULTUREKEY` and `SETTINGS_ABFLEXTRANS_SUBCULTUREKEY`. I will switch every literal to the matching member and add the `using AbFlexTrans.Consts` directive. Before I do, I still need to check where `Constants` lives and that its namespace is already imported here.

The code also invites a bigger cleanup. The five translator blocks are identical apart from the index, so I could build the key names in a loop. I will not do that here. A loop would need a key pattern rather than fixed keys, and it would mix a behaviour-adjacent rewrite into what should be a pure substitution. Keeping the explicit blocks keeps the limit of five visible, on both read and write, and makes the change easy to review.

The real risk is the values of the constants. Every member I swap in must hold exactly the string it replaces, character for character and in the same case. Otherwise existing translation files and stored user settings stop matching. I still need to look at each definition: the eight language keys, the five translator keys, and the two settings keys. Beyond that, behaviour must stay as it is. A missing or unparsable date still falls back. A missing version still defaults to 1. Missing required keys still throw into the outer catch. Blank or whitespace-only translator names are still dropped. A null subculture still leaves the stored entry untouched. The date is still written with the "s" format, and the version is still written as text.

No callers change. The public behaviour of the load, save and settings methods stays the same, and only the source of the key text moves.

A test should pin down compatibility, not just internal consistency. First, it should load a language file whose keys are written out literally, in the format existing files use, and check that every property and all five translators come back. Second, it should save a `LanguageInfo` and read it back, confirming a full round trip that includes date and version. Third, it should store a culture and subculture through the settings path and read them back with the old literal key names. That way a constant with a wrong value fails loudly instead of passing a round trip that is only consistent with itself.